The database wrapper accepts only finished SQL text, so every caller has to build values into the string itself, either through Val2SqlStr, a hand-made quoting helper, or plain concatenation. The tests are full of this, and it is easy to get wrong when a serial number or name holds an apostrophe. I want SelectSql, SelectSqlScalar and ExecuteSql to also accept values for ? placeholders, passed in order. Dates and Singles must be stored and compared exactly as the old literal text stored them, so existing data and queries still match. Calls that pass only SQL text must keep working as they do now.

Right now SelectSql, SelectSqlScalar and ExecuteSql each log the SQL text at debug level and build an OleDbCommand from it. Each attaches the nested transaction if one is open, or otherwise the outer one, and runs the command. The only way to pass a value in is to put it in the text. The tests therefore do this in several ways. LogTestEnv builds the LOG_HEAD insert by joining Val2SqlStr results. CalibrationTests has its own Quote function that doubles apostrophes. MainTests escapes the serial number inline. That is three separate escaping schemes for the same job.

My plan is to add a ParamArray of Object to the three methods and route the values through one private helper before the transaction is set. Because it is a ParamArray, existing one-argument callers compile unchanged and get an empty array, so nothing is added to their commands. OLE DB binds by position, not by name, so I can give every parameter the name "?" with AddWithValue and rely on order. I considered having callers build OleDbParameter objects themselves, but that brings back per-call boilerplate. Keeping Val2SqlStr as the main route leaves the quoting problem in place.

The tricky part is fidelity. A bound Date keeps its sub-second ticks, and a literal probably did not. If I bind it raw, a row inserted with Now could fail an equality lookup that worked before. So I drop the ticks below one second with AddTicks, using Ticks Mod TimeSpan.TicksPerSecond. A Single widened to Double turns 0.1 into 0.100000001490116, which is not what the text literal stored. Converting through its string with CDbl(CStr(value)) gives the Double that the text spelled out. Both conversions use the current culture, so they should agree with each other. Other types go through as they are.

Next, the test helpers need to forward their values: LogTestEnv.Exec and Count, CalibrationTests.Scalar, and MainTests.CountRows. Passing the array on to a ParamArray forwards it as is. The Quote helper can then go, and the callers switch to placeholders. A test should check a lookup on a value containing an apostrophe. It should also check that a Date with milliseconds, once stored, matches the same value when queried, and that a Single such as 0.1 reads back as 0.1. A further test should confirm that a call with no values still behaves as before.